Unchecking the zeroing checkbox has no effect once zeroing has been switched on. The prediction models are reused across runs, so a model keeps zeroing after the user turns the box off. Models should follow the checkbox's current state every time they are prepared.

In this method, mdl (a PredictionOld) and nmdl (a PredictionNew) are created only when null and are reused afterwards. Zeroing is set only if myZeroing is checked, so the flag can only ever go from false to true. If a user checks the box and later unchecks it, both models keep zeroing = true, and later predictions silently use the old setting. The fix is to assign the checkbox value directly, using IsChecked.GetValueOrDefault(). An indeterminate or null state then reads as false.

I could instead recreate the models on each call. That would also drop other state that is meant to carry over, so a direct assignment is simpler. The same one-way pattern appears where nmdl, nmdl3 and nmdl5 are prepared for new models (MLR, SVM and others), and the comments there describing the old behaviour need updating. A test should check, then uncheck, the box across two calls and assert that zeroing is false afterwards.